The MobilisationOverview navigation interface is currently empty. Other modules therefore cannot ask it to open the crew pool vessel details dialog, the released crew view or the crew schedule activity view. The area should expose these three entry points as a plain, complete interface with a concrete implementation.

Today IMobilisationOverviewNavigation is declared partial and has no members in this file. Whatever callers rely on probably sits in some other partial part or gets wired up elsewhere, and I still need to check which. I am making the interface non-partial and declaring the three methods directly. The first takes an INavigationContext and a string, the second a Lookup, and the third a Dictionary<string, object>. A MobilisationOverviewNavigation class derived from BaseModuleNavigation implements them with the area name "MobilisationOverview". Each method calls Navigate with nameof of itself, so the method name has to match the registered view key exactly. CrewMaintenance gets the same treatment, which keeps the areas consistent.

Because the interface is no longer partial, any other partial declaration of it would break the build. I need to find and remove those, and check the DI registration and existing callers against the new signatures. A test should verify that each method calls the module service with the "MobilisationOverview" area, the exact method name and the arguments in order.